Integrations have no way to learn when the client's connection comes up, drops or is re-established. Anything that depends on the connection, such as server parameters, goes stale after a reconnect. Integrations that care, including the licence implementation, should be told each time the connection state changes.

Today the connection handlers in this class, such as the connected callback, OnConnDown and the session-change path that also refreshes button visibility and the current call, set m_Connected and call m_Impl.UpdateLoginInfo. UpdateLoginInfo only passes along the login status and session. Nothing tells the integration to re-read things that come from the server. The licence implementation is never told at all. I don't want to widen UpdateLoginInfo or the base implementation contract, because that would force every integration to change. Instead I'll add an opt-in interface, IConnectionStateChange, with a single ConnectionStateChanged method, and check for it with an "as" cast.

I'll call one private helper at the end of each of the three handlers, after the state is updated, so listeners read the new state. The helper checks both m_Impl and m_LicenseImpl. It skips m_LicenseImpl when it is the same object as m_Impl, so that object is not notified twice. A null licence implementation simply fails the cast. Whether OnConnKilled should notify as well still needs a look. Tests should cover one notification per change, the shared-object case, and implementations that don't opt in.